The AI state manager does not compile. Its hostility checks compare actor factions against a bare `Factions.Neutral`, which does not resolve to the faction type that `Actor.faction` actually uses. The file also carries a Rewired `using` directive it does not need. Other AI scripts have the same problem under different names for the neutral faction. The project needs to build again, and target selection must keep its current rule: an actor is a valid target if its faction differs from ours, or if either side is neutral. That way factionless actors fight everyone.

In CharacterAiStateManager, every place that picks a target or checks a raycast hit uses the same condition. The hit actor qualifies if its faction differs from ours, or if either faction equals `Factions.Neutral`. This covers the `tempActor` loops, the building branches, and the `aTemp` distance checks. The intent is clear: neutral is hostile to everyone. However, `Factions` by itself does not name the enum the actors hold. The faction enum lives inside the static `Global` class, so the unqualified name fails to resolve.

Sibling scripts spell neutral in several ways: `Faction.NONE`, `Actor.factions.NONE`, `Global.IFF_types.IFF_neutral`, and lowercase `neutral`. So I'll make `Global.Factions` the single faction enum and add aliases for the names callers already use: `neutral`, `Neutral`, `NONE` and `FFA`. Each alias is set equal to `Factionless`, so they share one underlying value. That lets me requalify each comparison here as `Global.Factions.Neutral` without touching the logic. I could instead add a `using static Global` or define a separate top-level `Factions` enum. I'd rather not. A second enum would not compare against `actor.faction`, and full qualification matches how the other AI scripts are being written. I'll also remove `using Rewired.Utils.Classes.Data;`. Nothing in this file appears to need it, and an unused Rewired import only invites name clashes like the one around `Player` that InputBuffer is resolving by full qualification.

The main edge case is enum aliasing. Since `Neutral == Factionless`, an actor serialized as `Factionless` now passes the neutral check. That is the desired "hostile to all" behaviour, but I should confirm that nothing relied on `Factionless` being friendly to other `Factionless` actors. The second check is the first clause, `tempActor.faction != actor.faction`. It stays exactly as it is, so members of the same non-neutral faction still ignore each other. I should also check that no other code switch-cases on both `Factionless` and an alias, because duplicate enum values would break such a switch.

A test should cover three cases. Two actors of the same real faction never target each other. Two actors of different factions do target each other. And when either side is `Global.Factions.Neutral`, which is the same as `Factionless`, they target each other even if both factions are equal. The test must also confirm that intangible actors are still skipped.